The end-to-end tests can click and press, but they cannot drag, so two player behaviours go unchecked. The first is moving crewmen from one deck to another. The second is pulling the sail off its equipment slot. In port, that sail should go back to the hold. At sea, it should stay equipped. We want tests that drive these drags through the real scene, then check both what the screen shows afterwards and what the saved profile records.

The host's command set only has frames, click, message, press, key, screen and quit, so a test cannot act out a drag. I am giving the command layer a drag that finds the two active objects by path. It then runs begin-drag, drag and end-drag on the source and the drop on the target, using one PointerEventData. A handler that throws gets reported, and the remaining handlers still run, the same way the event system behaves. I prefer this to faking raycasts because it is deterministic and goes through the same handlers the game wires up. For the sail, the drag prefab built in GameScene needs an "Icon" child, since the drag code probably looks for one. ConfigPanel also has to set localSlot.Equiped from allSlotsEqIndx when it refreshes. Otherwise the slot's flag probably stays stale, and the drag gets treated wrongly.

In the tests, the crew drag moves Crewman1 from ParuDeck onto AboardDeck. The on-screen counts should read "X 9" and "X 11", and the profile should save Sailor1 as 9 and the boarder, id 44, as 11. The sail test runs the same drag twice. At sea, speed stays "15" and slot 0 keeps index 1. After sailing to Aurora's port, speed drops to "10" and slot 0 saves as -1.